The drag mini-game test suite covers several games but has no coverage for the ice figures game (GameIceFigures, run on "scene-10"). In that game a walker carries one figure at a time. The player moves the walker left and right with buttons and confirms with an OK button to drop the figure on a place. Tests are needed that confirm two things. First, placing every figure on its matching place ends with the full three stars. Second, each wrong placement costs a star, and the third mistake fails the level. These rules are not protected against regressions today.

The test class already builds small scenes with helpers such as Item, Faded, Child, Button and Bar, starts a level through StartLevel, and checks the outcome with AssertResult. Nothing yet builds the ice figures layout. I need three target places, named "place-0" to "place-2" at x of -300, 0 and 300, each with a faded "fig-i" child. I also need a "WALKER" object carrying an "ITEM" container with the three figures, plus the left, right and OK buttons and the two progress bars. The walker gets an Animation component, probably because the game moves it by animation. The game receives its place names through targetNames.

To know which figure the walker holds, I look for the active child of the figures container and turn its name into an index with PUBLIC.getIndex. To move, I tap left or right until the walker's world x is within 1 unit of the target place, running just over a second after each tap so the move can finish. Then I tap OK and advance one frame. The step size and timing are assumptions about the game. If it moves in other steps or more slowly, this loop would stall or overshoot, so the timing needs checking against GameIceFigures.

The winning test runs three rounds. Each round places the current figure and asserts that the matching place's first child is now active. It then waits about two seconds for the next figure, and expects 3 stars. The theory covers mistakes: 1, 2 and 3 wrong placements should leave 2, 1 and 0 stars. A wrong place is always 2, or 1 when the held figure is 2, so it never matches. After the mistakes the test finishes the correct rounds only while stars remain. With three mistakes it goes straight to checking the failure result.